At year end the balance-sheet exports don't add up. In the balance-sheet CSV, the 純資産合計 row leaves out the year's net income. In the e-Tax XML, equity accounts such as 事業主借 are missing entirely, and the liabilities-plus-capital total (KOA2420990) also leaves out net income, so the filed balance sheet doesn't balance. Both should carry the full equity figure. Separately, a user who signs in from the login page and then edits their profile must have the change saved to their own books, not another database.

Today the CSV export writes `report.TotalEquity` straight into the 純資産合計 row, just after the row that holds `report.NetIncome`. So the equity total a user sees omits the current year's profit. On the balance sheet, though, that profit belongs to equity until it is closed out. The e-Tax export has the same gap: the KOA2420990 element is built from `TotalLiabilities + TotalEquity` alone. The export also maps other balance-sheet sections, but it never walks `report.BS.Equity`, so an owner-draw account like 事業主借 never reaches the XML at all.

The fix for the totals is to add `NetIncome` in both places rather than change what `TotalEquity` means in the report model. Other screens and the PDF probably read `TotalEquity` as "equity accounts only" and show net income on its own line, so changing the model would shift numbers elsewhere. For the missing equity lines, I loop over `report.BS.Equity` in the same shape as the other sections. Each account name goes through `MapAccountName` with a "BsEquity" category, and only accounts that map get emitted, floored to long like the rest. Whether the mapping table already sends 事業主借 to KOA2420080 still needs a look in the config service. The new assertion depends on it, and I should also guard against `Equity` being null.

In the report tests I pin both fixes down. For the CSV, I find the line starting with "純資産合計," and parse its second field with the invariant culture. It should equal `TotalEquity + NetIncome` from the same balance sheet. For e-Tax, I post an extra entry of 4000 that credits account id 24. That is probably the seeded 事業主借 account, which I should confirm. It gives the equity section a nonzero owner-draw balance. Then I check that KOA2420080 carries that account's amount and that KOA2420990 equals the floor of liabilities plus equity plus net income. A small local helper that reads a single element by local name keeps these checks short next to the existing merged-expense check.

The login case is a separate need. Existing tests sign in through the service directly, so nothing covers a user typing credentials into the login page and then working on later pages. After login the app probably navigates with a forced load, which in the real host means a fresh scope. That scope has to keep the sign-in and the database the user chose. Otherwise a profile save could go to some other database.

To test this I need two helpers. The first splits the owner's e-mail lookup out of `SignInOwnerAsync`, so the test can type that address into the form. The second lets the test continue after the last navigation. If that navigation was a forced load, it opens a new context that shares the first context's `DbConnectionService` and `DesktopAuthenticationStateProvider`. Otherwise it just navigates in place. The test submits the login form and waits until the URI is the base URI. It then goes to /profile and checks that the disabled field shows the user's name. It types a memo into the 自由記入欄 input, saves, and expects "サーバー同期完了". Finally it asserts that the database path ends in `accounting_{UserId}.db` and that the user row's `Department` holds the memo.

Edge cases: the amounts are decimals, so the XML floors them and the CSV keeps the full value. The equity assertion casts the 事業主借 amount to long without flooring, which is fine because the amount is whole. The login test depends on the history entry's ForceLoad flag, so the helper must handle both cases.